When the master's own Zygo client and a tenant share one pooled connection to the same address and port, releasing that tenant closes the connection. The master is left holding a dead connection. Releasing a tenant should close a shared connection only when nothing else still uses it, so a caller that acquired it without a tenant keeps working.

Today the pool keeps one ZygoConnection per address and port, and it tracks which tenants hold it in _zygoConnectionTenants and _tenantZygoConnections. When Acquire is called without a tenant, nothing is recorded. So when a tenant on the same bus is released and its tenant set empties, Release(TenantResource, ZygoConnection) closes the connection. The untracked master caller never counted. I considered treating the null-tenant caller as a pseudo-tenant inside the tenant set, but that mixes two kinds of ownership. I'd rather keep a separate _untrackedZygoConnections set, filled in the no-tenant branch of acquire.

On tenant release, after the tenant-set checks, the connection should stay open when it is in that set. The direct release path, where the tenant is null, should first remove the connection from the set and then keep its present close-at-once behaviour. So only Release(ZygoConnection) ends untracked ownership. The class summary and the Release comment need to say this.

A test should acquire without a tenant, then acquire for a tenant at the same endpoint and assert it gets the same instance. It should release the tenant, then acquire again without a tenant and assert it still gets that same object. The pool is internal, so the test probably needs reflection, and an uninitialized TenantResource. Port 9 with 127.0.0.1 keeps it local.